The calendar code uses terse or misleading local names. In the helper that expands recurring events and groups them by day, the occurrence sequence is called `occ`, and a sorted day group is called `region`, which suggests something it is not. Related calendar page code has similar abbreviations. I want these locals renamed to descriptive names so the logic is easier to read and review, with no change in behaviour.

In CalendarHelper, the recurring-event branch calls evt.GetOccurrences, starting from fromDateTimeStart converted to UTC, with MaxUnmatchedIncrementsLimit set to 1000. It stores the result in `occ` and narrows it with TakeWhile to starts before calMaxDateTime. It then picks either the whole sequence or Take(1), depending on includeAllOccurrences. Further down, each day group is ordered with all-day events first and then by DtStart, wrapped in a CalendarItemGroup named `region`, and added to events. Nothing is wrong with the logic. `occ` is just cryptic, and `region` describes nothing about what the object holds. I'll rename them to `occurrences` and `sortedGroup`.

These are purely local renames, so no signatures, callers or outputs are affected. The lazy LINQ chain, the reassignment after TakeWhile, and the Take(1) choice all stay exactly as they are. The same clean-up goes into the calendar page: `cbti`, `exp` and `cal` become `comboBoxItem`, `exporter` and `calendars`, and I need to update every use in each scope. I considered also reworking the expansion code, but that would mix behaviour changes into a readability pass, so I'm keeping this to renames. Existing tests should pass unchanged, and a compile check would confirm every reference was updated.